When a deferred renderer is active and no post process is in effect, the screen target is resolved through a pass-through post process. That pass-through is currently created bare, without an owner, unlike every other component. It should be built like a real component tied to the world, so its material loads and watches its file. This should happen exactly once and stay stable across frames.

When deferred rendering is on and no post process survives filtering, the filter code adds a pass-through so that the screen target is resolved rather than the back buffer. It caches it in `passThrough`, but builds it with a plain `new PassThroughPostProcess()`. Components in this engine expect to be built for an owner. This one never goes through that path, so it probably does not get the setup its material relies on. I plan to create it through `ComponentAssemblies.CreateInstance` with the world's root as owner, passing false so it is not added as one of the root's components. Attaching it to the root would make it an ordinary scene component, visible to the rest of the world, which is not what a hidden resolver should be.

The test needs a deferred renderer whose layer is not drawn, so its compositor is never asked for. It also sets the existing `SaturationPostProcess` to a saturation of 1, which I expect filters it out and leaves the pass-through as the only process. The test reads the invocation list of `GameApplication`'s private `DataChanged` event. It asserts one new listener after two frames and still only one after five more, so the cached instance is not rebuilt or re-subscribed each frame. Cleanup destroys the test object and restores the saturation to 0.5.